BattleController's action and target-button code is hard to read and review. Several methods declare a local `bool tru = true` (and elsewhere `yes = true`) only to compare booleans against it, and locals carry cryptic names such as `ais`, `BTC` and `btic`. Worse, `BTC` is reused for three unrelated controller types. This noise hides what the filtering conditions actually test, which is where bugs in which actions get offered tend to come from. The code should read plainly while behaving exactly as it does now: the same buttons offered, the same items consumed, the same end-of-battle detection.

Right now `DisplayActionButtons`, `ConfirmBattleAction` and `CreateActionButton` each open with `bool tru = true;`. The variable is then used only in comparisons such as `outdoors == tru` and `ListContains(..., "non-lethal") == tru`, and as the starting value of `noOneAlive`. `DeactivateBattleTab` in another part of the class does the same with `yes`, in `cHubCtrl.clearable==yes`. Comparing a bool to a constant true is identical to testing the bool itself, so these locals add nothing. Because the name looks like a typo, a reader stops to check whether it hides something else. Meanwhile `ais` indexes the inventory loop, `BTC` names a `bTargetButtonController`, a `bActionButtonController` and a `bTargetInfoController` in different methods, and `btic` shows up in the log-entry code.

The plan is a pure readability pass. I want every `x == tru` to become `x`, `noOneAlive` to start at the literal `true`, and the `tru`/`yes` declarations to go. I also want descriptive locals: `itemIndex` for the loop, `buttonController` for the two button controllers, and `infoController` for the info controller in both this file and the log file, so one name means one type throughout the class.

I considered replacing the manual item loop with a library call like a find-index-and-remove. I'm leaving the loop as it is. The comment says it removes only the first match so that one use spends one copy of a stacked item, and the current code compares with `object.Equals` against `dataCtrl.Items`, which is accessed through `.length`, so its exact type matters. Swapping in a different API could quietly change the equality semantics or remove more than one entry, so renaming the index is the only edit here. I'm also not touching the inconsistent `!ListContains(...)` forms next to the ones I simplify. They are already idiomatic, and the goal is consistency, not restructuring the filter.

Equivalence needs one check each. `ListContains` must return a plain `bool`, not a nullable or some custom type with an odd `==` overload, so that dropping `== tru` keeps the truth table. `outdoors` and `cHubCtrl.clearable` need the same check. That is probably the case, but I'll confirm the declarations before relying on it. Renamed locals must not shadow class fields. I also need to confirm that nothing else in these methods refers to `tru`, since removing the declaration would otherwise break the build. The compiler catches that case, which is reassuring.

The other places that need the same treatment are the log-entry methods that declare `btic` twice, in two separate methods, and `DeactivateBattleTab` with its `yes` local. Renaming them together keeps the partial class consistent. Serialized fields aren't affected because these are method locals.

Tests should pin behaviour rather than names. The dragon bond should be offered outdoors only when `calledDragon` is false. On allied targets, non-lethal or damaging things should never be offered, and the player target should exclude utility inspirations. Conjuration and area-of-effect filtering should follow the target type. Passive inspirations should never get buttons. Expending a stacked item should remove exactly one copy. An empty enemy list should still count as the battle being over. The clearable flag should still be recorded only when no enemies remain alive and the hub isn't already cleared.